Moving several selected grid rows up or down goes wrong when the rows were selected in a non-top-to-bottom order, for example by clicking the lower row first. Rows then jump over each other or a selected block breaks apart. The move should work the same whatever the selection order.

In moveUp the enumerator walks dgrid.SelectedItems in its own order. moveDown walks the same collection reversed. That collection probably follows the order in which the user clicked the rows, not their position in the grid. Each pass moves a row one place unless its neighbour is also selected. That rule only holds if the upper rows are handled first when moving up and the lower rows first when moving down. Otherwise a row may swap with a selected neighbour that has not moved yet.

Instead of relying on the selection order, I sort the selected items by their index in Items. moveUp takes them ascending and moveDown descending, via OrderBy and OrderByDescending on Items.IndexOf. I update both comments. A test should select rows bottom-first, move the block up and down, and check that its order stays intact. It should also check a row already at the edge.